The shared test room fixture is too thin for the dialogue scenarios we want to cover next. Today it has no save-game object unless each test adds one itself. It also has no interface camera, so the sound buttons sit at a bare point with no clickable area. Error assertions print nothing useful when they fail. The fixture should provide these pieces for every room-based test, and a failure should list the logged errors.

Room's constructor builds the main camera, the transition and star, the inventory slots and an InstructionsManager. Its SoundOn and SoundOff objects are placed at x 20000 with no box, and there is no camera looking at that area. The room tests add a "SaveGame" GameSateData object by hand inside their scene builder. New dialogue tests also build rooms, including a second scene loaded by name, and they would all have to repeat that line. So I'm moving the save-game object into the Room constructor. I'm also adding an "InterfaceCamera" at (20000, 0, -100), and giving the sound buttons 60×60 boxes at (20450, 330) so they sit in that camera's view and can be clicked. The existing RoomTests line that made SaveGame goes away, so there won't be two instances. I still need to check whether any other test makes one on its own.

Assert.Empty(EngineHost.Errors) only reports that the collection wasn't empty. A small Stage.NoErrors helper asserts the count is zero and passes the joined error lines as the message. Callers in RoomTests switch to it, and the dialogue tests end with it too. The room tests should still find GameSateData.instance and the savegame file.